When the operation date is set to an earlier time on today's date, the operation form treats it as backdating and may block it or snap the date back. A later time today gets the future-date confirmation. Only a different calendar day should trigger either, so same-day edits work normally.

Right now the date check compares dtpDateOperation.Value against DateTime.Now, time of day included. Almost any value picked a moment earlier is already in the past, so the backdating branch runs for an earlier time on today's date. That branch can block the change when a stocktake falls between the chosen date and now, and it snaps the date back to the current moment. The same precision sends a later time today into the "future date" question. I'll compare dtpDateOperation.Value.Date against DateTime.Today in both branches, and correct the comment that now describes the old time-of-day behaviour.

The inner stocktake check and the snap-back logic probably still use full timestamps, and they need a look so they don't contradict the date-only gate. Tests should cover three cases: a value earlier today reaches neither branch, yesterday reaches the backdating branch, and tomorrow still asks for confirmation. Midnight boundaries matter here.